The Telvovio GXML batch always carries the report message in its IISSP part, and the batch type's Telvovio part is an empty class that cannot hold anything. The plain GXML export should put the message in the Telvovio part, and the IISSP placement should stay available as a separate option. Both consumers need to receive the batch shape they expect.

Right now GXMLDavkaVykazyTelvovio is an empty generated class with no members, so the serializer has nowhere to put child content under the Telvovio element. GxmlDavka in NactiVykazF4 always fills IISSP with GXMLDavkaVykazyIISSP { Any = loZprava.DocumentElement }. I'm giving the Telvovio class the same shape that its IISSP sibling probably has: an XmlAnyElement Any property holding one XmlElement, plus INotifyPropertyChanged with RaisePropertyChanged, so that it matches the generated style. This is better than reusing the IISSP type, because the element name and schema type differ.

NactiVykazF4 then needs a llTelvovioIISSP flag. It sets exactly one of IISSP or Telvovio and leaves the other null, so the serializer should probably omit the null one. The VFPcontract caller has to pass its own flag through. The test should check that the IISSP path still wraps the Envelope under IISSP. It should also check that the plain GXML path yields only a Telvovio element under Vykazy, with Envelope as its single child.